The network message handlers currently sit on the JSON text handler base and the old message base. They should move to the shared handler hierarchy, so the dispatcher treats them polymorphically and every reply is logged in the same way.

Today NetworkHandlerInventoryList derives from JsonTextNetworkHandlerBase. Its RootObject derives from NetworkMessageBase, and HandleMessage is a plain public method that the base type cannot override. On success the handler calls dummy.Log with the protocol name and then applies the inventory list. The other handlers for hero skill-up, rune equip, league info, rewards, bonus info, check team and sell have the same shape. So the fix is to move all of them together to BaseHandler and RootObjectBase, mark HandleMessage as override, and switch the logging call to LogMessage.

I am re-parenting the handlers rather than keeping the old base with a shim. That makes the compiler confirm that every handler really matches the shared HandleMessage signature. The deserialization, the IsSuccess check and the null-Inventory comment stay as they are. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with exactly this signature, that RootObjectBase provides IsSuccess and LogMessage, and that the dispatcher registers these handlers through the new base. A test should send a success reply for inventory list through the dispatcher, confirm that the local inventory is replaced and the message is logged, and confirm that a failure reply leaves the inventory unchanged.